Firmware updates can get stuck instead of ending. On the ANM 24 NET - G2, if the update server accepts the connection and then drops it, the app should stop the update and show its usual "problem during the update" error, not wait forever. On an AMT 8000 that keeps finding no available firmware version, the check should end after a while and tell the user the panel is already on the latest version. Today a user can be left on a spinner with no way to know whether anything is happening, so both cases need a clear ending.

The existing tests cover an update server that can't be reached at all, and that case already ends in its own error. A server that accepts the connection, reads a little and then closes it is a different failure. My guess is that the update path treats a read of zero bytes, or a closed stream, as "nothing yet" and keeps waiting, so the error never comes. The AMT 8000 version check is probably a poll that repeats while the panel reports no version, with nothing to stop it. I still need to look at both code paths to confirm this before I touch them. I want an end-of-stream on the update link to count as a failure that ends in the normal update error. I don't want to add a second, separate error message for it, and I don't want to rely only on a long timeout. For the AMT 8000, a run of "no version" answers over a bounded time should resolve to the "already on the latest version" message, not to an error. Having no newer firmware is a normal result.

To test the dropping server, I point AMT2K_FIRMWARE_URL at the simulated panel's HTTP port after calling StartFirmwareServers(0, -1). What those two arguments mean still needs checking against the simulator. I then point AMT2K_UPDATE_PORT at a local TcpListener that accepts each client, reads up to 64 bytes once and disposes the link. The test logs in, opens the online screen, waits until the connected panel's MAC matches, runs UpdateFirmwareCommand, and expects the "[error]" line with OcorreuProblemaDuranteAtualizacao within 20.

For the AMT 8000, I set AvailableFirmwareVersion to null and wait for PanelStatus before running the command. I allow 45 for CentralAtualizadaUltimaVersao, since the give-up time has to fit inside that. The listener is stopped at the end of the first test. The environment variables stay set, so tests that share the process might see them; that still needs a look.